Several forms build their grid and status icons as field initializers by wrapping resource images in new Bitmap objects. When one of those resources comes back empty, the form fails during construction. This can happen in a test host or in a build where the image is missing. The form then never opens, which takes down flows like the customer call screen and blocks the automated tests that open these forms. Each form should still open when an icon resource is unavailable. In that case it should show a blank placeholder in place of the image.

Right now frmCustomerCall declares PLAY, BLANK, word, wav, email, outBound, inBound and noFile as field initializers that call New Bitmap on the matching WinResourceFile property. If that property returns Nothing, the Bitmap constructor throws. Field initializers run as part of construction, so the exception escapes the constructor and the form cannot be created at all. The same pattern exists in frmCustomerHistory, frmLeads, frmProcessCampaign, frmPreSalePipelineDetails, frmDashboard, frmCallPerformance and frmCategoryCommission. The last of these goes through My.Resources.ResourceManager.GetObject rather than WinResourceFile. I want to fix all of these together.

I'll keep each field as an initializer and make it conditional. If the resource is Nothing, it gets a fresh 16 by 16 Bitmap. Otherwise it copies the resource as before. I could move the loading into the constructor or a helper, but that would change when the fields exist. The frmDashboard comment depends on imgNoImage existing before InitializeComponent and before any event handler runs. An inline If keeps that timing, keeps each field's type, and keeps every instance owning a separate Bitmap, which is what the doc comments describe. The placeholder's size only matters for the resources that are missing. For the rest, behaviour stays the same: wav and PLAY still read the same media_play resource into two separate bitmaps. In frmCategoryCommission the resource is looked up twice per field. That is acceptable, but I'll note it.

A test should construct these forms with the resources unavailable. It should check that no exception is raised and that each field is a non-null Bitmap. It should also check the normal case, where the real image's size is kept.